Button selection in the Shan and Pokdeng game code is checked against bare numbers such as 0, 1 and 2 for "show 3 cards", "get more card", "show all" and "cancel". The logic is hard to read and easy to break if button order changes. Each check should clearly name the button it means.

In this file, the switches on shanPanelBtDealer.ChoseButton and shanPanelBtUserNormal.ChoseButton use bare cases. Case 1 lights the get-more-card button off, case 0 handles show-3-card, and case 2 handles show-all. The same indices appear in ShanButtonController and in the game-state classes, which compare getIndexButtonSelect() with them. Because the dealer and normal-user panels assign index 2 differently (show-all versus cancel), a reader cannot tell what a "2" means without tracing which panel is active. I want to replace each literal with a named constant on the panel class that owns the button, for example ShanPanelBtDealer.BT_SHOW_ALL and ShanPanelBtUserNormal.BT_CANCEL.

I prefer per-panel constants to a single shared enum, because the two panels give index 2 different meanings. Every place that compares against these indices has to move to the constants together, including the controller and each game state. The constants must be compile-time const ints so they work as switch cases. Behaviour should not change, so a check that each constant equals its old literal is enough to pin it down.